Reading a signer module's configuration or a signer backup gives wrong results when the wrapper runs as a 64-bit process, for example against libCAModule.so on Linux. The device certificate definition, signing password, access key and MAC secret in the configuration come out wrong, as do the signer and device common names and the device certificate definition in the backup. Only the fields before the first certificate definition are right. These values must read correctly in both 32-bit and 64-bit processes, because the configuration and backup data is what users depend on.

Both read paths find fields inside the native structs by adding fixed byte offsets to a byte pointer. The comments explain where the numbers come from. In the signer configuration, the signer definition starts at 203 and the device definition at 300, followed by the password at 397, the access key at 429 and the MAC secret at 461. In the backup, the signer definition is at 133, the signer common name at 230, the device definition at 295 and the device common name at 392. All of these assume that atcacert_def_s is 97 bytes.

That size is only correct with 4-byte pointers. The definition struct holds two pointers, cert_elements and cert_template. With 8-byte pointers it grows to 105 bytes. Every field that comes after the first definition therefore shifts by 8 bytes, and every field after the second shifts by 16. The hard-coded offsets then land in the middle of other data.

The fields before the first definition do not depend on pointer size: name, signerId, rootId, rootSN and caPublicKey in the configuration, and signerPublicKey and isFixed in the backup. For that reason I keep 203, 133 and 68 as they are. For everything after the first definition, I read through the struct fields by name: caConfig->deviceCertDef, signingPassword, accessKey and macSecret, and caBackup->signerCommonName, deviceCommonName and deviceCertDef.

One option would be to keep pointer arithmetic and compute each offset with sizeof(atcacert_def_s) or IntPtr.Size. That repeats the layout by hand in a second place, which is exactly how the current bug happened. Reaching fields by name lets the compiler work out the offsets from one declaration. I rewrite the comments so they describe the order of the fields and stop giving numbers that are only true on one platform.

This only works if the managed struct declarations match the native layout exactly. They need to be sequential, packed to one byte, and declare the two pointer members as real pointers so their size follows the process. The declarations also need the fixed arrays at their native sizes. That means 32 bytes each for the password, access key and MAC secret, and 65 bytes for each common name in the backup. I am putting the native structs and imports in a separate source file, so CAModule has to become partial.

I also need to look at whether the offset-based reads inside ManagedCopyAtcaCertDef, and any write paths that build these structs for the native side, make the same 97-byte assumption. It is not enough to fix only these two readers.

A test should run a full round trip in a 64-bit process against the stub native module. It should configure a signer with a known signing password, signer common name and device common name, then read the configuration and a backup back. The test should then check that the password, both common names, the device definition fields, and the access key and MAC secret bytes come back exactly as written.